When the page background dialog opens on a page that already has masks, the two mask colour combos do not show those masks' colours. After choosing a background from the library, they still show the old masks instead of the ones just picked. Users see wrong or stale colours and may edit the wrong thing. The combos should always match the masks the dialog currently holds, both on opening and after a library selection.

In FormPageBackground, UpdateMaskColors runs right after UcLibColorCombo1 and UcLibColorCombo2 are initialised. That is before the loop that reads the page's masks into m_masks and before GetMaskSource, so the combos are filled from an empty list. The library path in btnSelFromLib rebuilds m_masks but never refreshes the combos, so they keep whatever they showed before. The fix in the form is to call UpdateMaskColors after GetMaskSource, and again once the library loop has refilled m_masks. I'd rather refresh at those two points than have every caller remember to do it.

The test needs to pin down both moments. On opening, with masks a.png/#FF0000 and b.png/#00FF00, both combos should be visible with those colours. The old no-op edit of UcLibBGColor can go, because reading the combos is now what opens and closes the dialog. For the library case, a single mask should leave the first combo visible with its colour and the second combo hidden. I have to change the library answer away from #FF0000. That colour equals the first existing mask's, so a combo that was never refreshed would still pass. Using #0000FF tells a refreshed combo from a stale one. The expectation for what the mask dialog later receives (seen) follows that colour. The final stored masks after butMask and picking #FFFFFF stay as they were.